A text-based supplier price list PDF whose header reads "Description | Unit | Unit Price" does not import cleanly. The word "Unit" inside "Unit Price" seems to be treated as a second Unit column. Rows can then come out with the wrong unit, and a short price such as 18.50 may not stay on its own row. Separately, the folder import route gives the review dialog a preview without a NetRate mapping, which the dialog's Confirm step needs. Every row should keep its own rate and unit, and confirming from the folder route should work.

The header matcher walks each header line and tries phrases of one to four adjacent words from every start position, shortest first. Any phrase that matches an alias adds an anchor, and one word may feed several anchors. On a line like "Description Unit Unit Price", the lone "Unit" inside "Unit Price" therefore adds a Unit anchor in addition to the Rate anchor that "Unit Price" produces. With two Unit anchors, the values under the price column can be claimed by the wrong field. That probably explains why a short price like 18.50 has no stable place, and why units drift between rows.

My fix is to try widths from four down to one and to record which words a matched label used. A shorter phrase made only of those words is then skipped. I only record them when the words sit no further apart than their own height. Two separate header cells that merely lie side by side can still each produce their own anchor, while a tight label like "Unit Price" owns its words. I considered dropping single-word aliases whenever a longer match exists, but that would break headers where a genuine Unit column sits next to a price column. The gap check is what tells those two cases apart.

The folder route has a second problem. CommercialCostBatchReader's MakePreview maps only the fields found in rows. The review dialog's Confirm reads NetRate, so the preview needs a NetRate mapping even when no row carries one. I will append NetRate mapped to an empty source and de-duplicate by field, case-insensitively, so a real NetRate column is not doubled. Batch previews are cached under a version string, so I bump it from commercial-batch-9 to commercial-batch-10; otherwise stale previews without the mapping would be reused. Elsewhere, a storage test's request probably needs its CommercialDocumentType set to "SupplierPriceList" to match what the review dialog now produces. That should be checked against the dialog.

In JoinTests I add a third row, "PPR elbow 25 mm", "No", "18.50", to the generated PDF. The test will then assert rate plus unit per row: "1200.00 ea", "310.00 m" and "18.50 ea". That checks that the short price keeps its row and that "No" normalises to "ea". The test will also run the same PDF through CommercialSourceIntake.DiscoverAsync and CommercialCostBatchReader.ReadAsync, then assert that the first report's preview has a NetRate mapping. The existing assertion that the access guard rejects MechanicalBoq stays as it is.